After the first batch of queued packages starts installing, any later request to start the installer does nothing, so packages queued afterwards never get installed. Once the installer is idle again, a later start request should run and install the newly queued packages.

Right now the method takes `_lock`, returns early if `_startingInstaller` is set, starts every package in `_pendingInstalls` through one startInstall request, sets the context state to `ROGUE_INSTALL`, and only then sets `_startingInstaller` to true. Nothing in this class ever clears that flag, as the existing comment says. So the first successful call turns every later call into a no-op. The flag is also set too late to mark the start as "under way", because it only flips after the work is done.

I'll set `_startingInstaller` to true right after the early-return check and clear it at the end next to `_pendingInstalls.Clear()`. That makes it mean "a start is in progress", not "started once". I'm not deleting the flag, because it still blocks a second start while one is being set up. I also need to check whether the code between those two points has any early return or can throw. If it can, the flag would stay set, and a try/finally would be safer. Other changed files may also reset the flag, and that needs a look. A test should queue packages, start, queue more, start again, and assert that the second batch is requested too.